Existing modules written against the module base class and its enums do not compile against the current framework. They refer to page/module identifiers and user-right levels by names the enums do not define, such as SearchCustomer, ViewProtocol, EditLoggerModulReadObbera350, Read or ADMIN. Some modules also expect to receive the program type and the user's rights when they are activated, and some do not implement the activation signature the base class requires. These modules should build and load unchanged, with each familiar name mapped to the matching existing entry, and no current names or values altered.

Right now the module index enum ends at SystemInformation = 19020, and UserRights knows only Demo = 1, Standard = 2, Administrator = 4 and Daldazo = 8. The base class makes every module implement Activate(Panel, Database) as an abstract method. It has no Activate overload that carries ProgramType or UserRights. So a module that uses other names for the same screens, or overrides a richer Activate, fails at compile time. The screens behind those names mostly exist already under new names. A few do not, namely the Obbera 314 configure page, the 350 adjust assistant, the measurement guide steps, the MTK steps and a logger report designer.

I will solve it inside the enums and not with a translation table or extension methods. Module code uses these names as enum members in expressions, so only real members fix the build. C# allows several names on one underlying value, so I declare each alias as equal to its canonical member, for example Start = InitialPage or ShowCustomer = CustomerDetails. For the screens that do not exist yet I give new explicit numbers. I place them near their families: 3152 next to the 314 range, 3821 to 3824 for the guide, 3931 to 3935 for MTK, and 12020 beside DataSheetDesign. I still need to check that none of those numbers is already taken. If one is, the new name would silently become an alias of an unrelated screen.

Aliases have side effects I have to accept or look out for. Enum.GetName and ToString on a value that carries several names may return any of them. Any code that logs, persists or displays module indices or rights by name could start showing "Menue" instead of "InitialPage", so I need to search for those uses. Enum.GetValues will now return duplicate values, which matters for anything that builds menus or lists by iterating the enum. A switch that already has case InitialPage cannot also add case Start, because both labels are the same constant. For UserRights I add None = 0 and fold the many read, write and edit spellings into Standard, and the admin-like ones into Administrator. If UserRights is treated as flags anywhere, None = 0 is the natural empty value. That code still needs a look.

For activation I turn the abstract two-argument Activate into a virtual one that returns 0 by default. I add a virtual four-argument Activate(Panel, Database, ProgramType, UserRights) that forwards to the two-argument form. With this, a module can override either signature and compile. The catch is that a module overriding neither now activates "successfully" with 0 instead of failing to build, and I accept that loss of a compile-time check. Deactivate stays abstract.

The host only reaches modules that override the four-argument version if it calls that overload. The call sites that activate modules probably need to move to the four-argument form and pass the current program type and rights. Because the new overload forwards to the old one, that switch is harmless for modules that only override the two-argument method. The two overloads differ in arity, so resolution is not ambiguous.

Tests should pin several things. Enum.Parse on a sample of alias strings should yield the intended canonical values, such as ViewProtocol becoming MeasurementView and ADMIN becoming Administrator. Every pre-existing member should keep its numeric value. The new standalone members should have the values I chose and should not collide with any existing member. A module overriding only Activate(Panel, Database) should be reached through the four-argument call. A module overriding only the four-argument version should receive the program type and rights that are passed in.